Button sounds are played with bare numeric IDs, 51 for an ordinary button press and 52 for closing or cancelling. Someone reading these handlers cannot tell what sound they play. The IDs are also copied across many views, so changing them is error-prone. Each call should name the kind of UI sound it plays, and behaviour should stay the same.

In UIHardLevelInfoView, OnCloseBtnClick calls SoundPlay.Instance.PlayEffectByID(52) before closing the hardLevelInfo alert. OnMopUp1BtnClick and OnMopUp3BtnClick call PlayEffectByID(51) before sending the sweep request. The same pattern appears in the guild, shop, star-stone, tournament, activity and campaign views. Across all of them, 52 goes with close, cancel, oppose or a refused action, and 51 always goes with a normal confirm or action. Both numbers need a name. I will use named constants on a SoundKey holder, UI_CLOSE for 52 and UI_NORMAL_BUTTON for 51. They keep the same values, so PlayEffectByID keeps its signature and every caller hears the same sound.

I could add wrapper methods such as PlayCloseSound on SoundPlay instead, but constants keep the single entry point and still allow other effect IDs. Many view files change together, and I should search for any other bare 51 or 52 passed to PlayEffectByID. A test should check that the constants equal 51 and 52, so that the sound heard in each handler does not change.